The document preview in the tree-view viewer has three problems. It always builds the preview link with plain http at the site root's "/target/" folder, so it breaks when the page is served over https or from an application subfolder. Files whose names share the text before the first dot, such as "q1.v1.docx" and "q1.v2.docx", overwrite each other's converted HTML. When a Word or Excel conversion fails, the frame silently keeps showing the previous document. Previews should follow the page's scheme and app folder, stay unique per file, and show an error image on failure.

Right now the preview base URL is hard-coded as "http://" plus Request.Url.Authority plus "/target/". That ignores the scheme the page was actually requested with. It also ignores the virtual directory the app runs under. I'll build it from Request.Url.GetLeftPart(UriPartial.Authority), which keeps the real scheme, host and port. Then I'll add ResolveUrl("~/target/") so the app-relative folder is honoured. The physical folder behind convertedDocPath probably maps to that same "target" location, and that still needs a quick check.

The output name comes from fileName.Split('.')[0]. It keeps only the text before the first dot, so "q1.v2.docx" and "q1.v1.xlsx" both become "q1.html". Stripping only the last extension would still collide on "report.doc" versus "report.docx". Appending ".html" to the full file name avoids every collision and is trivially reversible, so I'll use that for both the Word and Excel branches. I also need to check that nothing else in the project builds these HTML names the old way. Any cleanup or link code would probably need updating.

On failure, both branches currently leave docPreview's src untouched, so a stale document stays visible. I'll add an else branch that points it at src + "Error.jpg". That assumes the image lives in the target folder, and I must make sure it's deployed there.

Tests should cover a few cases: two files with a shared prefix produce distinct outputs, an https or subfolder request yields a matching src, and a failed conversion sets the error image.